Several helper predicates in the PDProxy namespace compare item types, class and subclass codes, and setting flags against bare numbers such as 22, 4, 2, 0x04, 0x20 and 0x18. Nobody reading them can tell what those numbers mean, and they silently go wrong if the enumerations are renumbered or extended. These checks should be written in terms of the named enumeration members they stand for, with their behavior unchanged, so they stay readable and track the enums.

Right now IsSignalTransferInterface and IsSignalTransferHandler bound the item type with oTyp > 0 and oTyp < 22. They then test clClassTypAssign[oTyp,0] against 4 or 2, and clClassTypAssign[oTyp,1] against 2. One IsHidden masks the flag with 0x04. The other group's IsHidden masks with 0x20, and its IsEnabled requires f & 0x18 to be zero. Each literal seems to stand for a member of an existing enum. The upper bound is probably ItemTyp.Undef. The class codes are probably ItemClassTyp.Interface and ItemClassTyp.Signal_Handler, and the subclass is ItemSubClassTyp.Signal_Transfer. The masks are probably ItemAreaSettingFlag.Hidden, ParamGroupSettingFlag.Hidden, and ParamGroupSettingFlag.Read_Only_All, which presumably combines the read-only bits.

I'll cast each enum member to Int32 in place. That fits the existing style, because oTyp is already produced that way and clClassTypAssign and the flag arguments are Int32. I could add private constants instead, but that would only duplicate the enums, and drift between the two is exactly the problem here.

The thing to check is that every member's value matches the literal it replaces. ItemTyp.Undef needs to be 22. The class and subclass members need to be 4, 2 and 2. The two Hidden members need to be 0x04 and 0x20, and Read_Only_All needs to be 0x18. If any of these differs, behavior changes. A test should pin each predicate at the boundaries: type 0 and the Undef value both return false, and the largest valid type is evaluated against the table. It should also cover one flag value per mask bit, plus a value where only one read-only bit is set, which must make IsEnabled false.